The MessageCodes enum in LimitStructure's mdlStructureServer uses inconsistent member names. Some carry prefixes like MC or st, some are bare numbers like _14047, and others use underscores or a Request suffix. Callers can't tell what a code means at a glance. Every client request site should refer to these codes by clear, consistently styled names, with no change in what gets sent.

In this module, the client's request senders pass three MessageCodes members to SendData2Server: ClientEXEVersionNo for the version-number packet, LoginRequest for the login packet, and LogOffRequest for the logoff packet. The enum is being tidied across the project. Elsewhere, names like stAddChqImage, AUTO_UPDATE_REQ, ChangePassword_Req, MCUpdateStatusHO and the numeric _14047-style members become names such as AddChequeImage, AutoUpdateReq, PwdChangeRequest, UpdateStatusByHo and BrokGridData. Under the new naming, these three become VerNo, Login and LogOff. The struct building, the Struct2Bytes call and the error logging in each sender stay exactly as they are. Only the enum member referenced changes.

I'm changing names, not values. I'm not adding aliases or keeping the old names side by side, because that would defeat the cleanup. That means every renamed member must keep its numeric value, or the server will misread requests. I still need to check that VerNo, Login and LogOff map to the same numbers the old names did. I also need to check that no other reference to the old names remains anywhere, including response handlers that switch on these codes. A useful test is a build that compiles cleanly, plus a check that each renamed code still carries its old numeric value.